The array tomography workflow-state interface and its neighbours contain misspelled and misleading names. Examples are GetRefinmentImageFileName, a parameter called sectionGroup that actually takes the sample group, StitchDuringAquisition, and AdjustPostionForRotation. They make the API confusing to read and call, so they should be spelled correctly and named for what they hold.

Two names on the workflow-state service interface are off. GetWorkflowStateData names its parameter sectionGroup, but the workflow state is per sample, and the neighbouring methods already take sampleGroup. GetRefinmentImageFileName is missing an "e". Renaming the parameter affects no callers. Renaming the method is a breaking rename, so I must update the implementing service and every caller together, including the tests that call it. I don't want an obsolete alias, because that would leave the typo around. This fits a wider cleanup. StitchDuringAquisition and MathHelper.AdjustPostionForRotation get the same treatment. Locals such as layerObj, parentLayer and rotatedOriginUsingSecondSectinons get clearer names.

Nothing here should change behaviour. One small edit that is not a rename is FindLayer in the implementation. Inside the null checks I'll use .Value rather than GetValueOrDefault(), which is equivalent there but states the intent. The existing refinement-image round-trip test already covers the renamed method. It should keep asserting that the stored tuple comes back, and that null is returned once the file is deleted.